The settings class for the plug-in can open the user's profile section, but it cannot read or write any values yet. The plug-in's settings and commands need to keep whole-number and decimal preferences in the current AutoCAD profile and read them back. Reading must not depend on the machine's culture. When a value is missing, a caller that has a default should get that default. A caller that has no default should be stopped, not handed a made-up value.

At present the constructor only stores the scope name and opens the current profile through UserConfigurationManager.OpenCurrentProfile. Nothing reads from or writes to that section, so the settings dialog and the commands have no way to keep state. I plan to add typed accessors. Each one opens the subsection named by scopeName and calls ReadProperty or WriteProperty. The raw value goes through Convert with InvariantCulture, because a profile may store numbers as text and a comma decimal separator must not change the result.

For integers I want two overloads. The one that takes a default passes it straight to ReadProperty. The one without a default passes null and throws KeyNotFoundException when nothing is stored, so that a caller with no sensible fallback stops reading. I only need a double getter that takes a default, and an int setter. A test should check three things: a missing key throws, a missing key with a default returns the default, and a value written with SetInt reads back the same.